The report source files have piled up using directives for namespaces they never reference, including Stimulsoft export, dialog and context namespaces and several EBP.Framework report sub-namespaces. Some files still refer to the old PRIVIVAN framework names. Each report class should import only what it actually uses, so the generated report code stays readable and keeps compiling cleanly.

In this file's namespace Reports header, the directives for EBP.Framework.Windows.Core.Services, the BandReportDataTable namespaces, BandReportServices.Built, ReportServices, Stimulsoft.Base.Context, Stimulsoft.Report.Dialogs and Stimulsoft.Report.Export look unused by the report code. They widen name resolution for no benefit and could cause ambiguous-type errors if one of those namespaces later gains a type whose name clashes with one the report uses. I plan to drop just those and keep System.Drawing, Printing, Forms, EBP.Framework.Windows.Report, BandReportServices and its Components, plus Stimulsoft.Base, Base.Drawing and Report.Engine. Those are probably what the class body relies on, though I still need to check that against the rest of the file.

The same cleanup goes across the sibling report files. Where they still reference PRIVIVAN namespaces, the PRIVIVANDefaultWidth property or the BandReport base, those become the EBP equivalents. The real test is a full compile. Because C# reports unresolved types at build time, dropping a directive that is actually needed would surface as a build error, and the reports should then render as they do now.